Several generated data contract classes in the PELMEDEX.ICWS namespaces, including ResponseManagementDocumentsMessageDataContract, refer to framework types through partly qualified names such as System.Collections.Generic.List, System.Func and System.Convert. The compiler resolves these names relative to the enclosing PELMEDEX namespaces first. Any namespace or type named System that is reachable from there would capture those references and break the build, or bind them to the wrong thing. Every framework reference in these files should resolve to the real .NET System namespace however the surrounding namespaces grow. Parsing, registration and ToString output must stay exactly as they are.

The class lives inside namespace PELMEDEX.ICWS.Configuration.People, and its using directives sit inside that namespace block. It stores its Added, Changed and Removed members as System.Collections.Generic.List fields. It keeps a static _SubtypeFactories dictionary of System.Func factories, reads optional "added", "changed" and "removed" members through DictionaryExtensions.SetValue, and formats ToString with System.Convert.ToString. Each of those framework names starts with the bare identifier System. C# looks that identifier up outward from People, then Configuration, ICWS and PELMEDEX, and only reaches the global namespace after those.

That lookup is the weak spot. If a System namespace or type ever exists under PELMEDEX or PELMEDEX.ICWS, every one of these references binds to it instead of the framework. The using directives are affected too: because they sit inside the namespace block, using System.Collections.Generic and using System.Linq are resolved the same way. This is generated code spread over many contracts, so one such name would surface as a flood of errors rather than one clear failure.

The fix is to anchor every framework reference at the root with the global:: alias. That covers the two using directives, the field types, the property types, the generic arguments and delegate parameters in the SetValue calls, the factory local in ConvertFromJson, the RegisterSubtype parameter and the three Convert.ToString calls. I could move the usings outside the namespace block or add an alias. Either would fix only the directives, not the many fully spelled-out type names in member signatures, and it would make the file look different from the other generated contracts. Writing global:: at each site is the one form that holds wherever the text ends up. The sibling contracts (MemoListMessageDataContract, WrapUpCodesMessageDataContract, AccountCodesMessageDataContract and more) take the same treatment, so the whole set stays consistent.

I am deliberately not touching a few things. The PELMEDEX.WebServices.Core references in the converter lambdas already start from the project's own root and are a separate concern. The keywords string and object need nothing. The plain using System directive at the top stays as it is. It is also resolved from inside the namespace block, so I still need to look at whether it needs the same anchoring, or whether nothing in this file depends on it. In the WrapUpCodes contract, the unqualified Action is probably bound through such a directive, and that is worth checking as well.

Behaviour must not move at all. A missing key still leaves its HasValue flag false. An unknown or absent type name still falls back to constructing the base message type. Registering the same type name again still replaces the earlier factory. ToString still prints "<not set>" for members that were never assigned, and empty for members set to null. The rewrite is purely about name resolution, so the types named must be identical to the ones the old text bound to in today's build.

For tests, the existing round-trip coverage should pass unchanged. It should show optional members staying unset when absent, ConvertFromJson dispatching to a registered subtype, and the exact ToString format. The more valuable check is a compile-level guard: a build where a System namespace is declared under PELMEDEX.ICWS should still compile these contracts cleanly. That pins down the whole point of the change, and it would catch any contract the generator misses later.